The cross-file batch replace tool has a "使用正则表达式" option, but nothing checks that it works. When it is ticked, the find text should be treated as a pattern and the replacement should be able to use the pattern's groups, for example to mask the middle of a phone number. Cells that do not match should stay as they are. Without a check, a regression here would go unnoticed, and users rely on this for bulk cleanup.

The existing batch replace tests cover the plain-text path, including the "确定要对 2 个文件执行替换吗" confirmation. Nothing goes through the regex checkbox. I want one end-to-end test that drives the form the way a user would. It builds one workbook named after the data folder's tag, with sheet S holding "电话", "13812345678" and "无". It opens "批量替换（跨文件）", enqueues the input folder and clicks "选择路径", then waits until clbColumns has exactly one item. Next it sets txtFind to (\d{3})\d{4}(\d{4}) and txtReplace to $1****$2, ticks the checkbox by its text, and previews. Once btnReplace is enabled, it answers "Yes" to the confirmation and runs the replace. Once btnSave is enabled, it saves into the data folder and waits for "文件已保存".

The assertion reads "替换后_" + tag + ".xlsx" and expects "电话|138****5678|无". That one line pins three things. The groups are substituted, which assumes the tool follows .NET $n replacement syntax. The header without digits is untouched. The non-matching "无" stays as it is. I locate the checkbox by its visible caption rather than by a field name, so the test is tied to what the user sees. I give the run a generous 90000 timeout, like the other UI-driven tests.